The server's receive path repeats a hard-coded length of 256 in both of its BeginReceive calls instead of using the size defined for the receive buffer. If the buffer size ever changes, the receive length could drift from the real buffer. Receive calls should follow the buffer's declared size.

The server sets up a StateObject for each connected client and starts an async read into state.buffer. The first read, made when the client is set up, and the follow-up read in ReceiveCallback after decoding bytesRead bytes with code page 1251 both pass a literal 256 as the count. StateObject already has a BufferSize that is meant to describe that buffer. The probable trouble is that anyone changing BufferSize would leave these two literals behind. A smaller buffer would then make BeginReceive throw on a bad offset and count. A larger one would leave part of it unused. So I'll pass StateObject.BufferSize in both places and not add a new local constant, because the StateObject should be the one place the size is set.

This is the same cleanup being done in the data-base parsers, where bare indices become named column enums. How the buffer is allocated still needs a look, to check that its length really is BufferSize. A test should pin down that more than one buffer's worth of data still comes through whole, across several callbacks, when BufferSize differs from 256.